Every kind of attachment (part items, job list templates, tyre wear measurements, tyre specifications) reports its result through the same eAddAttachmentStatus. Yet each one uses different status names for the same four outcomes: Successful, FailedUploadToS3, UploadFailure, ErrorUploading, FailedToUploadFileContents, and so on. A caller that handles attachment results has to know which name each entity uses, and the retry switches can only recognise their own set. I want one shared vocabulary used everywhere: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. One status check and one retry decision should then work for every entity.

In the part item code on ApiClient, adding an attachment is a three-step chain. A POST creates the record and returns an ApiAddAttachedFileResponse. The file is then uploaded to the returned Url. A PUT marks the server state as completed. Each step that can fail returns an AddAttachmentResult or AddCollectionItemAttachmentResult with its own status: Successful, FailedCreateAttachedFileRecord, FailedUploadToS3 or FailedUpdateServerFileState. The retry methods switch on that status. Success and the failed POST throw InvalidOperationException. An upload failure resumes at the upload using EntityId and FilePath. A state failure repeats only the PUT. Any other value reaches the default branch.

The trouble is that the other entities do exactly the same thing under different names. Job list templates use AddAttachmentFailure, UploadFailure and SetFileStatusFailure. Tyre wear measurements use FailedToUploadFileContents and FailedToUpdateAttachedFileServerState. Tyre specifications use ErrorUploading and ErrorSettingAttachmentServerCompleted. They all belong to one enum, so the enum has probably grown several values per outcome. A caller, or a retry switch, that handles one family's names would send another family's status to the default branch and throw NotImplementedException. The meaning is identical in every case: the POST failed, the upload failed, or the state update failed.

I am going to rename, not alias. I could keep the old names as extra members with the same underlying values, but C# rejects two case labels with the same constant in one switch. The retry switches would then have to pick one spelling arbitrarily, and the confusion would stay in IntelliSense. Marking the old names obsolete has the same problem. A clean rename to Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus makes the compiler find every use. The new names describe the step that failed, not the backing store: "S3" should not leak into a status that callers read.

In this file the work is mechanical, and the behaviour must not move. The upload failure still carries the file path. The state failure still passes null for it, because the contents are already in storage. Both retry switches still throw InvalidOperationException for Success and FailedToAdd with the same messages. They still route FailedToUpload to the upload method and FailedToUpdateServerStatus to the server-state method, collection name and item id included. The doc comment on the entry point and the comment above the switch name the old statuses and need updating. A stray "Successful" in comment text is harmless but worth tidying.

Beyond this file, the enum definition itself has to shrink to the four values, and every other entity's client needs the same rename. The job list template, tyre wear and tyre specification clients are part of that, along with whatever further entity files exist. Their retry switches must match too. Any consuming application code that switches on the old names will stop compiling. That is the intended signal, but it still needs a sweep. I also want to check whether anything serialises these status values by name or by number. Collapsing the enum changes the numbering, so persisted values would need a look.

Tests should pin down four things for part items and their collection items. A failed POST yields FailedToAdd. A failed upload yields FailedToUpload with the add response, entity id and file path kept. A failed PUT yields FailedToUpdateServerStatus with a null file path. A full pass yields Success. The retry tests should confirm that Success and FailedToAdd throw InvalidOperationException, and that the other two statuses resume at the correct step. Ideally one shared test feeds the same statuses through every entity's retry method.